When the memory profiler's UI runs embedded in the IDE, nothing in the log says when it opens a workspace for a profiling configuration or refreshes the list of running processes. That makes it hard to tell from a log, for example one taken by a headless harness driving the UI, whether these actions happened. Both events should be logged at info level.

In MainRiderViewModel, the handler that takes a profiling configuration returns early when origin is null. Otherwise it builds a temporary .dmw path under the temp directory with a fresh GUID, opens it through openedWorkspaces, and posts an insert into RecentWorkspaces on the Avalonia UI thread. The process refresh clears RunningProcesses and fills it again from Process.GetProcesses, ordered by name. Neither path writes anything to the log. A harness that launches the UI process and drives it, probably like the new memory-ui job, then has only screenshots and protocol traffic to check that a profile request worked.

I plan to log through Logger.GetLogger<MainRiderViewModel>().Info at each spot, which needs the JetBrains.Util.Logging and JetBrains.Diagnostics usings. The workspace message goes right after the Open call and before the dispatcher post, so it includes the full path whether or not the UI thread has caught up. The null-origin return stays silent. The process message reports RunningProcesses.Count after the loop, which keeps it to one line and does not dump every process name. A test should check that each action emits exactly one info entry containing the path or the count.